Reopening the status tab window can fail or hand back a window that is already gone. If the previous form is still registered while it is disposing or already disposed, the factory either throws on a duplicate name or returns the dead form. Each request should yield a live window, building a fresh one whenever the old one is unusable.

Right now both the open check and the get-or-create method treat a registered form as usable whenever its Disposing flag is false. A form that has finished disposing has Disposing false again but IsDisposed true. So if it is still in mActiveForms, probably because FormClosed has not removed it yet or the removal never ran, the factory reports it as open and returns it. In the other case, where the form is still disposing, we fall through to creating a new FormStatusTab. Then mActiveForms.Add throws because the key already exists, which is exactly what the old comment warns about.

I'll add !existForm.IsDisposed to both guards. When the lookup fails for any reason, I'll remove the stale entry under formInfo.UniqName before building. Removing a missing key is harmless, so this is simpler than swapping Add for indexer assignment. It also keeps Add's duplicate check meaningful. A later FormClosed handler from the old form may still fire and remove the name. Whether that would drop the new entry still needs a look. Tests should cover a disposed registered form, where we expect a new instance and IsOpen false from the check, and a still-disposing one, where we expect no exception.